Reading historical data through the control-module property tag reader fails when the server returns data for fewer time points than the number of rows requested. This happens in practice when a server has no samples for the later part of the window. Instead of failing, the reader should fill the rows it has data for and leave the remaining rows untouched. A related problem: converting a time-zone display name that does not exist on this machine throws, when it should yield no zone so the default applies.

In ControlModulePropertyTagIO.ReadHistoricalData, the process data coming back from the API is grouped by Timestamp, and each group is mapped to one row of values. The loop that copies values into the caller's rows then runs i over all of data.Length and indexes mappedProcessDatas[i]. If the server returns fewer distinct timestamps than there are rows, that index runs past the end of the mapped array and the read fails. I want the loop to stop at whichever is shorter, so I add a second bound, i < mappedProcessDatas.Length. I prefer this to padding the mapped array with nulls, because rows with no data then keep whatever the caller already had instead of being overwritten. Columns outside the tag indices are also left unchanged, which the existing test already checks.

The time-zone converter has a similar edge case. ConvertFrom calls ToString on FirstOrDefault, so an unknown display name dereferences null and throws. A null-conditional makes it return null, and null presumably reads as the default zone. A one-line assertion in the configuration test covers this.

To test the reader I will use a small IApi stub that returns one ProcessData per requested property, all at beginTime, with Id and Value both set to the property's MappingShortId. Batches and Units throw because they are not expected to be called. I then read two rows for a single tag at column 1. The test has to pin down two things: the first row gets the value (101.0 for that tag), and the second row keeps its null while column 0 keeps its "left alone" marker.